The documentation on the exam's Items field says nothing in the class creates the list. That is wrong, because one constructor does create it. The comment should state this correctly so readers know when Items may be null. A badly wrapped doc comment on the dates should also be tidied.

The summary on Items currently says that nothing in the class creates the list, so it stays null until a caller assigns it. That does not match the code. The constructor that builds an exam from its stored form creates the list. A reader who trusts the comment could add needless null handling, or misjudge which paths leave Items null.

I want the comment to name that one constructor as the only place that creates the list, and to keep the warning that Items is otherwise null until assigned. Promising a non-null list everywhere would also be wrong, because other construction paths probably still leave it null. I'll check those paths before finalising the wording.

On ExamReleasedDate, one summary line runs far past the others. I'll only rewrap it and leave its wording unchanged. The change touches comments only, with no behaviour change, so no test needs to change.